On the IoT/equipment code screen, several things go wrong quietly. A second load request while the previous one is still running makes RunWorkerAsync throw. When saving, the first row that fails stops the loop, so every later row is never written. Any exception during save is swallowed without a word. The screen should tolerate repeated refreshes, should still try to save every row even when one fails, and should report a save exception to the user with its message, so data is not lost without anyone noticing.

Today GetData clears the grid, shows the loading panel, reloads the EQU_No equipment list and calls bw.RunWorkerAsync. A comment says GetData must not run again until the previous load completes, but nothing enforces that. A second call while the worker is busy throws. Because a load already waiting in the worker reads the table when it finishes, the second request adds nothing. So I return early when bw.IsBusy is true. I put the check at the very top so the grid and loading panel are left alone while the running load finishes. I prefer dropping the request over queueing or cancelling it, because the pending load already gives the same result. Sibling screens get the same guard.

For saving, XPCIOT_DEL runs once with a blank entity and then each row goes to XPCIOT_SET. A result of 0 is treated as failure. Right now that shows the error box and breaks, so the rows after the failing one are never sent, even though the delete has already cleared the table. I track a failed flag instead and keep looping, then show the same error message once after the loop. This avoids a dialog per bad row. The empty-nodes case is unchanged: nothing is deleted or written.

The catch block is empty, so an exception from the delete or from SetProc vanishes. I catch it as ex and show the save-failed text plus ex.Message. Whatever the finally block does is unchanged. Tests should cover three things. Calling GetData twice in quick succession must not throw. A middle row returning 0 must still leave the later rows sent, with exactly one error dialog. A thrown exception must surface its message.